When one enum property's data is copied onto another, the target keeps its old possible values and the source's values are appended after them. This gives duplicates and stale names. After a copy, the target should hold exactly the source's possible values.

CopyDataTo on CEnumProp casts the target and looks at mPossibleValues. If both properties share the same list instance, it gives the target a fresh empty list, so that AddRange does not grow the list it is reading from. In every other case it calls AddRange straight onto whatever the target already has. So a copy accumulates: copying twice doubles the names, and copying onto a property with different names mixes the two sets. That is not a copy.

The shared-instance branch has to stay. Clearing a list that is also the source would wipe it before AddRange reads it. So I keep that branch and add an else that clears the target's own list before appending. I clear rather than always allocating a new list. Some other code probably holds a reference to the target's list and expects to see the update. This is an inference, not something I have checked. The doc comment also needs rewording to say the names are replaced, not appended.

A test should copy onto a target that already holds different names and check that only the source's names remain. It should copy twice and check there are no duplicates. It should also copy between two props that share one list and check that the names survive and the two lists are now separate instances. The Value copy is unchanged.